The totalizer batch reading is labelled with statistic 8 and takes its unit from statistic 8. The device's data frame reports the totalizer as statistic 9, so the batch value shows up under the wrong statistic and possibly the wrong unit. The batch should match the totalizer it belongs to.

Today ReadTotalizerBatch asks Device.Measurement.ReadDefaultUnit for the default unit of statistic 8. It then reads TOTALIZER_BATCH as an unsigned 32-bit value and returns a Reading tagged with statistic 8 and that unit's ID. The register value is passed through unchanged, so the unit is only a label. That label is exactly what's wrong here: the totalizer the batch limits is statistic 9. I'll switch both the unit lookup and the Reading's statistic to 9 and reword the comment to call 9 the totalizer statistic. I'm keeping the literal number to match the surrounding code rather than introducing a named lookup here.

The BASIS Totalizer group's ReadBatchSize has to agree. It currently resolves FeatureProperties.Statistics.ID.TotalVolume and should use TotalMass, which is probably the statistic 9 that the data frame carries. Its doc comment changes to match. A test should pin down three things: the batch Reading carries statistic 9, its unit ID equals the default unit of statistic 9, and the value equals the raw register contents.